The ARC type and zone enums have been reworked across the project: the mic variants are now Mic and XLR, and zones use the newer control-type and location values. This page still uses the old names, so an XLR mic ARC never gets its mic insert wired up and the push-to-talk zone is built with outdated values. It should match the rest of the modular ARC pages.

The type setter only fetches micInsert from gang control 1 when the value is Mic or MicPushToTalk. Otherwise it keeps its previous value, which the push-to-talk checkbox handler tests for null. The sibling pages now treat MIC and XLR as the mic-bearing types, so here the second type becomes XLR. Otherwise an XLR ARC would leave micInsert null or stale, and the checkbox would do nothing. When push-to-talk is checked, the handler builds a Zone named "Push to Talk" with Button and GuiHidden. The other pages now build zones from the reworked enums (selector, all), so I switch this one to toggle and all. Using toggle fits a push-to-talk action. The nearby comment still says the zone is hidden from the GUI, and it probably needs a look now that the location is all.

A test should check that choosing XLR sets micInsert from gang control 1. It should also check that turning push-to-talk on hands setButtonParam a zone named "Push to Talk" with controller number 0, toggle type and location all. Other files that still use the old enum names need the same update.